The editable text field copies the whole render routine of its base text component, including the active check and the background fill. It does this only to draw its text with selection highlighting. Any change to base rendering must be made twice. The subclass should reuse the base drawing and customise only the text part.

Right now the base class's render checks isActive, fills the background when backgroundColor has a value, and then calls wrappedText.render with the position worked out inline from the "Margin Left" and "Margin Top" properties. The subclass overrides render and repeats the active check and the background fill. It then calls wrappedText.render with selectionStart, selectionEnd and two highlight colours. It also defines its own textX and textY, which do the same margin arithmetic the base does inline.

I'll move the text drawing into a virtual renderText hook on the base, and lift textX and textY into the base. The subclass then overrides only renderText and drops its own textX and textY. Making render itself call super isn't an option, because the text draw sits at the end of render and can't be swapped out on its own.

A test should pin down a few things. Inactive fields draw nothing. The background is still filled once. Text still lands at the margin offsets. Selection highlighting and the focus drawing still appear in the subclass.